The entity components don't agree on what to call the per-request context they carry: some say RequestContext, others CurrentUser(), _sharedParameter or something else, and the database handle has several names too. The Over component still reads everything through RequestContext. We want one name for the shared request parameter across all components, so a reader moving between components meets the same member each time and later refactors don't have to track aliases. Nothing about how Over queries, access filtering, user checks or logging behave should change; this is purely about consistent naming.

The Over component gets the request context from a member called RequestContext. It uses it in three ways. First, it passes the context into ApplyReadPolicy, GetOversByEmployeesAndDate and ApplyReadPolicyWithWriteLogBeforeSaveChanges. Second, it passes it to a new EmployeeComponent in QueryOversForEmployees. Third, it reads UserID from it in GetOvers and QueryScopedOvers. Those methods throw UserShouldHaveValue when UserID has no value, and they throw PredicateShouldHaveValue earlier if the predicate or builder is null.

The problem is naming, not behavior. The same concept appears under different names across the sibling components. Other components use CurrentUser(), _sharedParameter or SharedParameter for the request parameter, and UnitOfWork, DbComponent or _database for the database handle. The team is settling on SharedParameter and Database as the single names. For this file, that means every use of RequestContext becomes SharedParameter. The file doesn't touch the database handle directly, so nothing there needs renaming.

I could leave RequestContext in place as an alias that forwards to SharedParameter. That would shrink this file's change to nothing, but it keeps two names for one thing, which is exactly the confusion we're removing. A plain rename at every call site is mechanical and easy to review, and it leaves no stale member behind. I also won't restructure the methods while I'm here. Two things look odd: the local guid in GetOvers is used only for the null check, and QueryOversForEmployees stores the result of And in ss but then passes predicateBuilderAllowedEmp to ApplyReadPolicy. Whether the second one is correct depends on whether And mutates the builder in place. That question deserves its own look, and mixing it into a rename would hide a possible behavior change.

Edge cases are few, because the rename must not change semantics. The UserID checks must still run before any query is built, with the same status codes. The EmployeeComponent constructed in QueryOversForEmployees has to accept whatever type SharedParameter is. If the base class exposes SharedParameter with the same type RequestContext had, this compiles without other edits. If the type differs, the EmployeeComponent constructor overloads need a check. The same check applies to ApplyReadPolicy, GetOversByEmployeesAndDate and ApplyReadPolicyWithWriteLogBeforeSaveChanges, which probably take the context as their first parameter.

Beyond this file, the base component class probably needs to expose SharedParameter, and perhaps Database, under those names. Every sibling component still using RequestContext, CurrentUser(), _sharedParameter, UnitOfWork or DbComponent needs the same treatment, or the build will break wherever the old member disappears. Some call sites pass the context as a method argument and others use it as a property, so each needs a look rather than a blind search-and-replace. The Persian comment on the EmployeeComponent line stays as it is.

For tests, compilation is the main gate. Beyond that, I want tests that pin down unchanged behavior. GetOvers and QueryScopedOvers, in both overloads, should throw PredicateShouldHaveValue for a null predicate. They should throw UserShouldHaveValue when the shared parameter has no UserID. With a valid user, they should return the same rows as before, limited to accessible employees. QueryOversForEmployees and GetOversList should return the same results for a fixed data set. FormatOver should still produce its log text through the write-log read policy.